The generated message classes in UpdatePatchesDataContract wrap every field-dispatch switch expression in a redundant extra pair of parentheses, as in switch((fieldId%10)). This adds noise, makes the generated classes harder to read and review, and trips style checks for redundant parentheses. The switch expressions should read cleanly across every message class, and behaviour must stay exactly the same.

Each message class dispatches in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute by switching on fieldId%10. It then confirms the exact id inside the case, for example fieldId == 3106391 under case 1. The extra parentheses around fieldId%10 do nothing, because the switch statement already needs its own. Removing them leaves the same expression and the same remainder. C# % keeps the sign of the dividend, so negative ids still fall to the default or return-null path. The empty switch in getElementInstance stays valid too.

I am limiting the change to the outer switch expression. The code also has other redundant parentheses, such as the doubled ones in the if conditions like if ((fieldId == 3106391)) and in the casts. I am leaving those alone so the change stays small and easy to review, and because they are not part of this complaint. The same edit has to go into every sibling class in the namespace so the style stays consistent. If these files come from a generator template, the template probably needs the same fix, or the next generation run will bring the parentheses back; that still needs a look. No new test is needed for this. The existing round-trip tests should still pass: known ids get and set through getFieldValue and setFieldValue, getFieldDef returns the right Fdef, and an unknown id returns false or null.